Several small methods in the Entidad class assign a value to a local variable and then only return it or call one method on it. Examples are the factory methods for Formulario, AreaTablon and PieDeRecurso, the seal certificate loader, the word-joining helper, the entity literals loader and Migrar. These throwaway locals add noise and make the methods read longer than they are, and style analyzers flag them. The goal is to tidy these spots so each one says what it does directly. Behaviour, public signatures and side effects must not change.

Right now a handful of methods in Entidad follow the same pattern: build something into a local, then return it on the next line. CreateFormulario uses ret, CreateAreaTablon and CreatePieDeRecurso do the same, GetCertificadoSelloX509Certificate2 uses ret, and the word-capitalising helper uses result after string.Join(" ", words). In the literals loader, File.ReadAllLines(path) goes into an array l that is used only to build Literales. Migrar creates a Migrador into m only to call MigrarA(contextoDestino). None of these locals is reused, logged or checked for null, so they carry no meaning.

I'm only inlining these. I could rename the variables or add comments, but that keeps the extra line and doesn't address why they stand out. I'm also not touching the nearby factories such as CreateIncidencia or CreateWSUser beyond what I can see needs it. The scope is the places where the local is assigned once and consumed immediately.

Edge cases. Evaluation order stays the same. In the certificate loader, GetFilePathCertificadoSello(c) is still evaluated before GetPasswordCertificadoSello(c), because C# evaluates arguments left to right, and the MachineKeySet flag and its comment stay as they are. In the literals branch, File.Exists is still checked first, and a read failure still throws before _LiteralesEntidad is assigned, so _LiteralesEntidadCargado = true is still not reached on that path. Migrar still creates the Migrador with contextoOrigen and this, and MigrarA still gets the destination context. Nothing here was a disposable held for a using block, so lifetime semantics don't change.

No other file needs changes because no signatures move. A test only needs to confirm that nothing changed. The factories should return new instances bound to the given Contexto and Idioma and to this entity. The join helper should still produce space-separated words. The literals loader should still populate from the file when it exists and stay null otherwise. Existing coverage of these paths, if any, should pass untouched.